The contact-point code names switch states inconsistently. In some places it uses On/Off, in others HaveContact/NoContact. Repeats are not matched the same way everywhere. Switch states should use one agreed vocabulary, Closed and Open, so that gap and deviation calculations line up with stored points.

In this file the gap loop keeps a repeat's dictionary only when it holds both an On key and an Off key. For each such repeat it takes the On action value minus the Off one, and it keeps the result with the largest magnitude. The list class in a sibling file does the same pairing with HaveContact and NoContact, so the same physical states go by two names. Stored points now come back through a cast of the stored SwStatus into SwitchStatus, which means the enum members, rather than ad-hoc names, decide which keys are used. I am moving everything onto Closed and Open, with Closed taking On's role and Open taking Off's.

I am not mapping the old names to each other. That would keep the two vocabularies alive and leave it unclear which one is used for stored keys. The sign has to stay as Closed minus Open, and a repeat that is missing either state must still be skipped, which leaves null when no repeat has both. The comment above still says "On minus Off" and should be updated. Any remaining uses of On, Off, HaveContact or NoContact in the parts of the project I haven't changed probably still need a look. A test should rebuild a list from stored points and check both the sign and the largest-magnitude gap, including the case where a repeat is incomplete.